The stats pages only cover a user's own results. A manager should also be able to see team stats, with each member's course progress, and open any member's individual stats. For that, the shared data layer has to carry the signed-in multi-user's id and a list of positions.

Right now the DataManager constructor saves the options and passes multiUser to the base class, but Options never learns the multi-user id. The new team and individual stats pages, and the API calls behind them, probably need that id from Options. So when multiUser is not null, I copy multiUser.MultiId into Options.MultiId at construction. I do it here rather than in each page because Options is handed around everywhere. Single-user sessions have no multiUser, so the null check leaves Options.MultiId untouched for them.

The team stats also need positions, for filtering or labelling members. I add l_Positions to DataManager and initialise it to an empty list, so pages can read it safely before anything loads. Options has to gain a MultiId property, and the Position type has to exist somewhere. Tests should check that MultiId is set when a multi-user is given, is left alone for a single user, and that l_Positions starts out non-null and empty.